When the map grid is rebuilt, whether the second ground layer's default object types are applied is decided by the staircase object's bridge state instead of the bridge's. Once the bridge is opened, its tiles should reliably take their second-ground types.

In the loop that resets grid tiles, each tile whose id is in MapDefaultTypes.m_FirstGround first gets its type from it. The second-ground override is then gated on sInstance.m_BrokenStaircase.HasOpenedBridge(), and the third-ground override on m_BrokenStaircase.HasOpenedStaircase(). The third check is correct. The second one asks the staircase about a bridge. That is a copy-paste slip: m_BrokenBridge holds the real bridge state. So the bridge tiles follow whatever the staircase object reports, which probably never matches the bridge's actual opened state.

The fix is to gate the second-ground override on m_BrokenBridge.HasOpenedBridge(). The order stays the same: first, then second, then third ground, so later layers still override earlier ones when both apply. A test should open only the bridge and check that m_SecondGround tiles take their types. It should also open only the staircase and check that second-ground tiles keep their first-ground types.